The once-a-second file status update loop in the capture wizard can outlive a stop. If the update is stopped and then started again before the old loop checks, the old loop keeps running next to the new one. Each stop should reliably end the loop it belongs to, no matter whether a new update run has started since.

Right now RunFileStatusUpdateLoop reads the tokenSource field on every pass, and it treats a null source as cancelled. The start path assigns a new CancellationTokenSource to that same field. StopFileStatusUpdate cancels the field's source, and per its comment it may also null it. The problem is a stop followed quickly by a start. The old loop is probably asleep in its one-second Thread.Sleep. When it wakes it reads the field again and finds the fresh, uncancelled source, so it carries on. From then on two loops both call UpdateStatus. The loop decides whether to run based on whatever source is current, not on the source it was started with.

The fix is to read the token once at start and pass it into the loop as a parameter. The loop then checks only that token. I considered checking the field against a saved reference, but passing the token is simpler and is how cancellation is normally done. The same token also goes to StartNew, so a source cancelled before the task starts means the task never runs. Nulling the field will no longer stop a loop by itself, so the summary comment on StopFileStatusUpdate needs to change to match. A test should stop and then restart within the one-second sleep, and check that only one loop remains calling UpdateStatus.